Every test class that opens the suite's modules repeats the same setup: initializing the calendar's global events once, creating an ElneDor main window per test, and disposing it afterward. OrganizerAssignmentsTests is one of them. This setup should live in one place so that new test classes don't copy it and existing ones can't drift apart.

OrganizerAssignmentsTests has its own static constructor that calls CalendarDataStore.InitializeCalendarGlobalEvents. It also has a readonly ElneDor.MainForm field named main and implements IDisposable with a Dispose that only disposes main. The same block appears in InformationManagerTests, ReferenceManagerTests, ReferenceStylesTests, and the other module tests. An abstract base class fits, because the state belongs to each test instance. It needs a static constructor for the calendar events, a protected readonly main, and a virtual Dispose, so a class such as OrganizerTermsAndClassesTests can override it to close its QuarterSemesterSetupForm windows first and then call base.Dispose.

In this class I derive from SuiteTests and drop the duplicated members. The code that uses main stays as it is. Because main becomes protected instead of private, the existing references should still compile. The static helpers like Pick are unaffected. No new test is needed, since the existing tests in this class already cover the behaviour: each one should still get a fresh main window, and the calendar events should still be initialized before it.